When a doctor clicks Add Task, the home page emits a script that captures a snapshot of the page and sends it off as a PNG. Nothing on the server receives that picture today, so the new task never gets its image. The snapshot the script sends should be stored as the pending task's temporary image, named after the snapshot name the page handed to the script. If no task is being added in the session, a posted snapshot should be ignored and nothing written.

Today, the btnAddTask postback renders a call like CaptureSnapshot('canvas-1_tmp…'). The existing test already checks for that call. The script then posts the base64 PNG to the page, but no page method on _Default accepts it, so the image is lost. I plan to add a static WebMethod, SaveSnapshot, on _Default with EnableSession turned on. A page method suits the script's JSON call and still gives me the session. The snapshot name should come from the session value overlaySnapshotName. I still need to confirm that the add-task postback sets that value to the same name it passes to CaptureSnapshot, because the test depends on the two matching.

The method resolves taskImagePath with Server.MapPath and calls utils.validateFolder so the folder exists. It then writes the decoded bytes to the session name plus ".png". If overlaySnapshotName is null, it returns without writing anything. That covers a snapshot arriving before any task is started, or from a session that never started one. Image bytes that are not valid base64 would throw from Convert.FromBase64String. I am leaving that as it is for now.

To drive the method from tests, the Site helper needs a PostJson that sends a UTF-8 application/json body, the way the page's script calls page methods. The test builds a real small PNG with Bitmap. It posts that PNG before adding a task and asserts that the file count in web/upload/tasks does not change. It then triggers btnAddTask and pulls the snapshot name out of the CaptureSnapshot call. Finally, it posts again and asserts that the saved file's bytes equal the PNG exactly. This pins down both the guard and the naming.